Several test classes need to wait until a scene's manager exists, its transition has finished and it accepts input. Each one currently repeats that wait by hand. I want one shared way to do this wait, so new store, dress and framework tests stay short and behave the same way.

In this test file, OpenMap starts the world and then waits until GameMapSceneManager exists and GameMainController.SharedController.SceneSwitchTransitionFinished is true. After that it waits one more second. The new store, framework and dress tests need exactly this sequence, so I am moving it into a generic GameWorld.WaitForScene<T>. That helper keeps the same condition and the one-second settle, and it returns the manager. OpenMap becomes a single call. GameWorld.Start also waits until SharedController is not null, which probably keeps the transition check from being evaluated against a null controller.

The scene-lock test needs its own wait, even though OpenMap still gets its trailing second from WaitForScene. It waits for the lock mask and then for the purchase-failed log line. After that I am adding an explicit World.Wait(1f) before its assertions, probably so the mask's processing state has time to settle. Whether that second is really needed still needs a look. The test should pin Dance as not allowed to enter and SceneLockMaskIsProcessing as true.